The row-template loader classes behind PageSupplyPointsDayLunch's lists have opaque two-letter names: di, dj, dk and dl. PageLoginDayLunch has the same problem with ch and with a bare LoadDataTemplate method. Someone reading the page-building code cannot tell which class draws shift rows, supply-point rows, menu rows or dish-group rows without opening each one. I want these templates to have names that say what row they render, so the list setup is readable and safer to maintain. No visible behaviour should change.

In the page construction code, each ListView gets its template the same way. The code instantiates a small nested loader (di for turni, dj for points, dk for lstMenus, dl for primi), fills its parentValues array and root, and hands its LoadDataTemplate to the DataTemplate's LoadTemplate. The wiring itself is fine. The trouble is that the class names carry no meaning. The doc comments on the class declarations already describe them: dk is a menu row with name and description, and dl is one course with selectable dishes. So the names can be derived from existing documentation instead of guessed.

I am choosing a pure rename: ShiftRowTemplate, SupplyPointRowTemplate, MenuRowTemplate and DishGroupRowTemplate. I am not restructuring the parentValues arrays or collapsing the loaders into lambdas like the login page's cities list does. The parentValues ordering is probably relied on inside each LoadDataTemplate, and changing that would turn a naming cleanup into a behavioural risk. Each new name ends in "RowTemplate" because each class produces one list row, and that matches what the declarations' comments say.

Every rename has to land in two places: the nested class declarations, which live in separate partial files, and the constructor sites in this page. A class declared but not renamed at its use site would not compile, so the compiler catches misses. The same applies to PageLoginDayLunch. There, ch becomes SiteRowTemplate at the lstCities site. The static LoadDataTemplate used for lstMySpidInfo becomes LoadSpidRowTemplate, which also stops it sharing a name with the nested classes' instance methods. The instance method name LoadDataTemplate on the loaders stays as it is. I should grep for any remaining references to the old identifiers, such as reflection or string lookups, though none are likely for private nested classes.

Since behaviour is unchanged, the useful check is a build plus a smoke run. Each list (shifts, supply points, menus, dishes, cities, SPID entries) should still render its rows with the same bindings and visibility as before.